Getting past the first-launch screens (onboarding, date of birth, gender, theme) is unreliable in the tests. When the next screen has not appeared yet, the helper acts on a button that isn't there. It should wait for each screen, so that tests reliably reach the home screen.

Today PastFirstLaunch loops up to 10 times while BurgerButton is not visible. Each time it taps the first visible one of ButtonImage, ConfirmButton and SkipButton. When none is visible, it falls back to tapping BurgerButton, which at that point is not visible either. That happens in the gap between two onboarding screens, or before the first one has drawn. The tap is then a blind one and the iteration is wasted, so a slow transition can use up the loop or break the test.

I'll put BurgerButton into the same array as the three onboarding buttons. Before each step, I'll have app.RunUntil wait until any of them is visible. The loop stops when BurgerButton shows, when nothing shows within RunUntil's wait, or after 10 steps. Inside the loop, Array.Find therefore normally finds a visible button, so the null fallback goes away.

I'm polling with the driver's RunUntil rather than adding a Settle before each tap. Settle only waits for the screen to stop changing; it does not wait for a button to be there.

A caller should still assert that home is actually reached afterwards, because the helper quietly returns if no button ever appears. A test should pin down that the app reaches the home screen even when the first-launch screens are slow to show.